The map form doesn't compile, or can't find the conversion, where a new pie takes its start angle and total angle from the vectorial preferences. Those two degree values must still be converted to radians so that new pies are drawn with the configured angles.

When the user places a new pie, frmMap fills mNewPie from App.gPreferences.vectorial.pie. The point comes from coordMeters, and ray, circles and parts are copied as they are. The two angles are stored in radians, converted from startAngleDeg and totAngleDeg. At present the conversion is written as a member call, startAngleDeg.DegToRad(). That only works if DegToRad is an extension method that reaches this form, and it evidently does not resolve here. A helper called with the value as its argument probably does.

The fix is to call DegToRad(value) for both angles and keep everything else in this block as it is. I still need to check which module defines DegToRad, whether it is imported into this file, and whether other call sites use the member form and need the same change. A test should confirm that a pie created from preferences of, say, 90 and 180 degrees ends up with a startAngle of π/2 and a totAngle of π.